The async prefab loading paths in the resource manager cast the result of `Resources.LoadAsync<GameObject>(...)` to `ResourceRequest` even though that call already returns a `ResourceRequest`. This happens in the character UI model, vehicle game model, vehicle UI model and toy loading code. The casts do nothing and add noise, and one of them is oddly formatted. I'd like these load calls cleaned up so they read plainly and consistently. Loading behaviour, the resource paths and the frame-by-frame polling must stay exactly as they are now.

Each of these coroutines looks up a prefab in a cache: `m_prefabCharacterModelList`, `m_prefabVehicleModelList` or `m_prefabToyModelList`. On a miss it starts `Resources.LoadAsync<GameObject>` with a path under "ArtResources/Prefabs/..." and yields `null` until `request.isDone` becomes true. The result is stored in a local typed `ResourceRequest`, but every call site also adds an explicit `(ResourceRequest)` cast. The generic `LoadAsync<T>` overload already returns `ResourceRequest`, so the cast is an identity conversion. It has no runtime effect and just clutters the line. In the character UI model case it is also squeezed against the `=` with no space, which makes the four sites look inconsistent.

The fix is to drop the cast at all four sites and keep the declared type `ResourceRequest`. I'm not switching to `var`, because keeping the explicit type makes the polling on `isDone` obviously valid to a reader. I'm also leaving the string concatenation spacing alone, so the change stays narrow and clearly behaviour-neutral. The cache lookups, the Korean comments, the polling loops and the path prefixes stay the same. I should check whether other loaders in the project use the same redundant cast pattern, since a similar cleanup could apply there. This file's edit doesn't depend on that, though.

There's no functional change, so a new test would only restate existing behaviour. The useful check is that the project still compiles, which it will because the types match exactly. A quick play-mode load of a character UI model, both vehicle models and a toy would confirm that prefabs still resolve from the same paths and still get cached on first load.